The duplicate check that keeps a question already in the result list from being added again is written out twice, identically, for the second and fourth query results. Keep a single definition of that rule so the two spots cannot drift apart. Behaviour must stay the same.

Right now the method fills `list` from four queries. It adds `res` and `res3` whole. For `res2` and `res4` it enumerates them with `AsEnumerable()` and filters each one with the same inline lambda, which skips any `PerguntasGerais` whose `pge_CodigoEmpresaLoja` and `pge_Codigo` already match an entry in `list`. Because the lambda is copied, a future change to the identity rule could reach one copy and miss the other.

I'll define the predicate once, as a `Func<PerguntasGerais, bool>` with a short comment, and pass it to both `Where` calls. It has to stay a Func, not an Expression. It runs in memory after `AsEnumerable()` and closes over the live `list`, so each filter still sees what has been added up to that point. That includes items from `res3` when `res4` is filtered, and `AddRange` over the lazy `Where` behaves exactly as before. Everything stays inside the using block, since the queries are deferred. A test should pin down that duplicates from `res2` and `res4` are still dropped, and that the order of results is unchanged.